Throughout the game-step managers, singletons such as the guide manager and the goods cache are reached through the verbose generic form `MonoSingleton<GuideManager>.Instance`. In the same code, other managers are already reached as `UIManager.Instance`. This mix makes the code noisy and inconsistent. It also couples every call site to the base class the singleton happens to use. The goal is for the step managers, the toy tidy step among them, to reach these managers through their own type name, as `GuideManager.Instance`. Guide behaviour should stay exactly as it is today.

In the toy tidy step, every interaction with the tutorial guides goes through `MonoSingleton<GuideManager>.Instance`. This includes checking whether a guide has already been seen with `GetGuideState`, showing a click or drag guide, and scheduling an auto-show effect for the rag drag with an 8.0-second delay. It also covers breaking an auto-show on quit, moving the gesture for the click guide, and closing guides and marking them done with `SetGuideState`. The logic is fine. Only the access path is clumsy.

The call sites repeat the generic base type because that is how the singleton instance has been exposed. Nearby code already writes `UIManager.Instance` directly. So the codebase has two conventions, and the generic form makes the long guide conditions harder to read. In the clothes buy step, for example, `GuideShow` and `CurGuideName` are checked together with `GetGuideState` on one line.

I want every call site to read `GuideManager.Instance`, and likewise `GoodsCache.Instance` in the cake step. For C# this works if the managers derive from `MonoSingleton<T>` with `T` set to themselves and the base declares a static `Instance`: the inherited static member then resolves through the derived type name and returns the same object. That holds only under that assumption. If either class does not inherit that way, or if anything in between hides `Instance` with another member, the new form will not compile or will point somewhere else. I still need to check the class declarations before relying on it. One alternative is a local alias or a cached field in each step manager. I reject it because it spreads per-file workarounds instead of settling on one convention. Another is to leave the call sites alone and only document the pattern. That doesn't fix the inconsistency.

Because this is purely a renaming of the access path, the order of calls matters in a few places. In `QuitStep`, `CloseDragGuide` and the click-guide close, the calls must stay in the same order, with `CloseGuide` before `SetGuideState` and the `_isClickGuideOpen` and `_isClickGuideNeedShow` flags reset at the same points. If they are reordered, a guide could be marked done without closing or stay open. The `isAuto` early return in the drag guide path also has to keep its place. The same goes for the branch where the arranged cell position equals `Vector3.zero`, which closes the guide and returns.

The same substitution has to happen everywhere the generic form is used, not only here. That means the clothes and snack buy steps, the cake tidy step (including `GoodsCache` loading and disposal), and probably further step managers and UI scripts. A project-wide search for `MonoSingleton<` will find the remaining call sites. Missing some would leave a mixed convention but no functional difference.

No behaviour should change, so the check is mostly that the project compiles and that `GuideManager.Instance` returns the same object as `MonoSingleton<GuideManager>.Instance`. A play-mode test could enter the toy tidy step with the drag guide state unset and assert that the drag guide shows. On quit it should close, or the auto-show should break, depending on `GetGuideState(EGUIDENAME.Guide_DragToyRag)`. After the first cell click, `Guide_ClickToyGoods` should be marked done. A similar test for the cake step should confirm that goods resources still load and are disposed through the cache.